Positions rejects solution fields that it should accept. A command now registers its solution field with the DynamicDataType value Solution, but the validation in Positions still checks for SolutionField. Positions should accept any field typed Solution as the solution a position refers to, so that positions tied to real solutions stop failing.

Right now Positions gets the field at solutionFieldId and casts it to DataClassifierBase. It reads DynamicDataDescriptor.Solution, then throws ModelException with "The position does not reference to a valid solution!" whenever TypeOfData is not DynamicDataType.SolutionField. Commands like Enhancement now build their solution descriptor with DynamicDataType.Solution, and Capture uses DynamicDataType.solution. VB is case-insensitive, so those two are the same member. The comparison therefore has to check against Solution, and the comment needs to say so. I won't loosen the check or add a second accepted value. The point is that only a solution-typed field can serve as a position's parent.

I should search the project for any other use of SolutionField and update those as well. If that member no longer exists, the old line probably doesn't even compile. A test should create a solution field through a command such as Enhancement and confirm that Positions accepts it. It should also pass a field of some other type, such as Position or Volume, and confirm the ModelException is still thrown.